The pixel buffer for the source bitmap gets the wrong row stride for most pixel formats. At 8 bpp or higher the rows come out about an eighth of their real length, so pixel data is not read correctly. The stride should match what WPF expects for every format, including 1 bpp.

Right now the code works out bytesPerPixel as (BitsPerPixel + 7) / 8. It multiplies that by PixelWidth, then adds 7 and divides by 8 again. That divides by eight twice. It only happens to give the right result for 1 bpp, where bytesPerPixel rounds up to 1. For an 8 bpp image it gives width/8 bytes instead of width. For 32 bpp it gives width/2 instead of width*4. The pixels array is sized from FStride times PixelHeight, so it is also too small, and copying pixels with that stride will probably fail or return garbage.

The fix is to use bits directly: (PixelWidth * BitsPerPixel + 7) / 8. This rounds the row up to whole bytes and needs no intermediate variable. The existing comment about 200 px at 1 bpp stays accurate. I'll reword its first sentence to talk about bits per pixel. Any code that walks pixels using FStride should then be checked. A test should assert FStride for a 1 bpp bitmap of width 200 (25), for an 8 bpp bitmap (equal to width), and for a 32 bpp bitmap (width*4).